The application-layer property that holds the booking mode for the current job is misspelled as `CurrenJobBookingMode`. The typo appears in every screen event handler that reads or sets it. It should be spelled correctly everywhere, so the code reads cleanly and searches for "CurrentJob" find it, with no change in behaviour.

The booking mode (Start, Stop, Partial, View) lives on an internal auto-property of the AL object. Its name is missing a "t". In this handler the property is read at three points: the switch that fills in a freshly created `Job`, the cancel-confirmation check for Partial or Stop, and the View branch that calls `PerformJobBookingForCurrentProduct`. I rename it to `CurrentJobBookingMode` so it matches its neighbours `CurrentJob` and `CurrentJobType`. I rename rather than add an alias, because the property is internal and I am not aware of anything outside the project that depends on it, so a second name would only add clutter.

Because it is a compile-time rename, every reference has to change together. That covers the declaration and the other event handlers that assign Start, Stop or Partial or check for View. A partial rename would not build, and that is the real check here. I should also grep for any string-based or reflection use of the old name, since a successful build would not catch those. There is no behaviour to test beyond the project compiling and booking flows acting as before.